Some of the sprite helpers in the AssetBundles code bind a value to a throwaway local only to return it or pass it on once. Both LoadSprite overloads and BuildSpriteDictionaryFromBundle do this. It adds noise to otherwise one-line helpers. They should read directly, with exactly the same behaviour and public signatures.

Both LoadSprite overloads store the result of a LoadAsset<Sprite> call in a local named sprite and then return it. One calls the static helper with the bundle name, asset name and inAllowNull flag, and the other calls LoadAsset<Sprite> on the loaded AssetBundle. In BuildSpriteDictionaryFromBundle, inBundleWithSprites is assigned to _bundleWithSprites and also copied into a local assetBundleName, which is used once, in the call to AssetBundleManager.GetLoadedAssetBundle. None of these locals is logged, checked or reused, so each is only an extra name for the same value.

I'll return the calls directly and pass inBundleWithSprites straight to GetLoadedAssetBundle. The _bundleWithSprites assignment stays, because it is real state. Evaluation order and arguments do not change, so null or missing bundles still behave as before, including a null bundle failing at LoadAllAssetsAsync. Signatures stay the same, so callers need no changes. Existing sprite-loading tests should pass unchanged.